Object and program names with numbers in them sort as plain text: "AI10" comes before "AI2". The worksheet and program lists should sort these names by their numbers. The sorting has to happen in the database query, so that paging and ordering stay consistent there.

The data context maps tables through properties built on GetTable, such as AHACReportTemplates and FileStorages, but it exposes no database functions. Any natural ordering therefore has to happen in memory after the rows are fetched. That breaks server-side ordering and paging, and it means loading every row. The database already has dbo.ExpandDigits, which pads each run of digits to a fixed width with a pad character. With that, "AI2" at width 7 with '0' becomes "AI0000002", and a plain string sort then orders names by their numbers.

I'll map that function onto the context with a Function attribute and IsComposable = true. The method body calls ExecuteMethodCall with the current MethodInfo, which means I need System.Reflection. Because it is composable, LINQ to SQL can translate it inside OrderBy instead of calling it separately. The width has to be larger than any digit run that appears in real names, otherwise the ordering goes wrong again. A test should check that "AI2" sorts before "AI10" in a query that orders by ExpandDigits.